Two map-plane bugs need fixing. Sending a GPS location reset to the host crashes when no object is selected. Removing a layout button has the same issue: its handler only acts on events tagged as a channel add, so the button doesn't react to actual layout data. Both paths should work.

When the GPS location is reset, the code looks up the entry in m_lstGPSObjList by taking byte 15 of Order.Uuid and subtracting one. If nothing is selected, Order.Uuid is probably Guid.Empty. That byte is then 0, the index becomes -1, and the list access throws. I'll guard the lookup with a check against Guid.Empty. Order then keeps whatever m_objData it already has, and the LANNORIA_CMD_GPS_LOCATION command still goes out through DeleXMapOder. Whether the host accepts that m_objData still needs a look. A non-empty UID whose last byte is out of range would still fail, so this guard covers only the empty case.

In Evt_DelLayoutBtn, the condition checks m_nSubCommand against CHANNEL_ADD, which doesn't fit a delete handler. It should instead decide by payload: m_lstData has at least one item and the first one is a Channels.Layout. Checking Count first avoids indexing an empty list. Tests should cover three cases: the reset with an empty UID doesn't throw, a Layout payload triggers DEL_BTN, and an empty or non-Layout payload is ignored.